Loading a model from an XML file fails whenever another process has that file open, even if the other process is only reading it. Each load also pays to generate a fresh serializer, and the generated code piles up in memory over time. Loads should work alongside other readers, and repeated loads should stay cheap.

The load path opens the file with FileMode.Open and nothing more. That defaults to read/write access with read sharing, so the open fails if anything else holds the file without allowing writes, though it does not lock out other readers while we parse. I only need to read, so I'll ask for FileAccess.Read and FileShare.Read. That lets concurrent readers in but still keeps a writer out mid-parse. The inner try that separates parse errors from open errors stays as it is.

GetSerializer builds its serializer through XmlSerializer.FromTypes. That overload does not cache its generated assembly, so every call emits a new one that is never unloaded. The plain XmlSerializer(Type) constructor caches per type, so switching to it fixes the leak. I don't need my own static field, and the doc comment should say this. A test should open the file with a read-share handle held elsewhere and check that the load succeeds. It should also check that loading twice gives equal models.